When the game runs in Japanese, money on the board, zone info, sell and bankruptcy popups, and the honour bar still reads in Western units such as "2000K", "70K" or "1.5M". Japanese players expect 万 and 千: 2,000,000 should read "200万", 70,000 "7万", 5,000 "5千" and 35,000 "3万5千". English must keep "25K" and "1.5M". Only the money units have Japanese text so far. Every other Japanese lookup, including country names, must keep reading the English text rather than coming back as the bare key or empty.

Today Localization picks a whole column per language through Column. If the language has no column, it returns the first column, which is English. That is why "Japanese" currently reads entirely as English, and why Util.DisplayMoney yields "2000K" in the game event tests. Find calls Column(table).TryGetValue and stops there. mCountries is built from the keys of Column(mGeneral).

The unit words probably need to come from the localization tables, so a Japanese column has to exist in the general CSV. I do not want to translate every general, card, notice and tip string just to change how money reads. That makes the column partial. Under the current rules a partial column is worse than none: once it exists, Column returns it, every key it lacks misses, and those keys read as themselves (or as empty in the card table). The country list would also shrink to whatever country keys the Japanese column happens to have.

One option is to special-case money in DisplayMoney by language name. But the Localization header already describes a column-per-language model, and the cleaner rule is a per-key fallback. I will pull the "first column" logic out of Column into its own helper, First. Column returns the language's column when there is one and First otherwise. Find tries Column and then First, so a key missing from Japanese falls back to English. The country enumeration should walk First(mGeneral), because the English column is the complete key set. I will update the header comment to say that a key the language lacks reads from the first column.

Edge cases follow from that. A key missing from every column still reads as the key itself, and "no_such_key" should still come back unchanged. The card table still gives empty for a missing key, so its callers keep their own fallbacks. English is the first column, so the extra lookup is redundant there but harmless. Whether DisplayMoney already composes 万 and 千 from localized unit strings still needs a look. The expected strings imply the format: whole 万 with no trailing 千 when the remainder is zero ("197万", "35万", "11万"), 千 alone below ten thousand ("5千"), both when mixed ("3万5千"), and "0" staying "0".

The game event tests expect Japanese units in every money label. So the scripted game runs probably use the Japanese setting, and that also needs confirming before I rewrite the expectations. I will update the assetLabel lines to "200万", lbPriceBuy to "7万", the honour lvLabel to "11万", lackLabel to "3万", balanceLabel to "5千", and killMoneyLabel to "200万". The same applies to the other game tests' assets, toll and level-up amounts ("197万", "35万", "14万"). Non-money labels such as goldLabel "194P" and the English chat and notice texts stay as they are. That is the point: those keys fall through to English.

In LoginDataTests, under Japanese, "oui_title_connect_fail" must still give the English sentence and cards must still resolve to "Cao Cao" and "Card Pack". DisplayMoney(35000) must give "3万5千", and English must stay at "25K" and "1.5M". Together those checks pin both halves of the behaviour: the partial column really is used, and the per-key fallback really works.